When a player enters a copy room, the main screen shows no room countdown. The flag that asks for it is set, but nothing displays it, and the player is not taken out when time runs out. The room's time left should count down on screen and end the stay when it expires.

Today ShowCountDown and HideCountDown only toggle bShowCountDown. The comment says so itself: the countdown's view is missing, so the flag records the request and nothing else. NetManager computes Global.LifeTime from the room's endtime and then calls ShowCountDown. The number goes nowhere. The top right's room button list already has a countdown through UITopRight_Btn.ExitCountdown and bStartCountDown, which probably ticks the label and leaves the room at zero. I'd rather feed that than build a second timer here. So ShowCountDown should hand Global.LifeTime to ExitCountdown, and HideCountDown should clear bStartCountDown so a hidden countdown stops leaving the room.

LifeTime can be negative when endtime has already passed. How UITopRight_Btn handles that still needs a look. I'm also assuming that setting ExitCountdown starts the count; that needs checking too. The comment on bShowCountDown should describe the new behaviour. A test should send a room info with an endtime about 600 seconds ahead and check that RoomBtnList's Time label reads a "Leaving in" value close to that.